On this screen, changes to the DDW223 value have no effect. Its handler never runs, so whatever it is meant to update stays stale when the value moves. It should react to value changes the same way DW87, DW761 and DW217 already do. While in this file, the pile of type aliases at the top that nothing seems to use should go, so the header only lists what the screen actually depends on.

The constructor subscribes DW87, DW761 and DW217 to ValueChanged, each with a handler named after the field. DDW223 has no subscription, so its value-changed logic is never reached. The fix I want is one more subscription in that same block, pointing DDW223.ValueChanged at a handler that follows the naming convention. I prefer this to polling the value with the Timer the file already aliases, or routing it through another field's handler. The event-per-field pairing is what the rest of the screen uses, and a sibling screen is getting the same kind of fix for DW080. I need to confirm that a handler with the ValueChangedEventHandler signature exists for DDW223, and add it if it doesn't. The DDW prefix differs from the DW fields, and the reason for that is unclear, so I just follow the field's name. Subscribing once in the constructor means each change reaches the handler once.

For the header, I plan to drop the aliases for AlarmCondition, AlarmConditionsFlags, HorizontalAlignment, HTMLAlarmSummaryCF, IAdapter, MouseButton, Orientation, VerticalAlignment, XAxis and YAxis. I keep IPropertyConvertersAssociable and Timer. I still need to check the rest of the file, and any other partial of this class, for unqualified uses of those names, because a build would catch a missing one. A test should show that changing DDW223 invokes its handler exactly once, and that the DW87, DW761 and DW217 handlers still fire as before.